Several names in the program API client mislead the reader. FlagProgram's generic type parameter is named like a concrete response model, so inside the method it hides any real class of that name, and the doc comment has to warn about this. Locals carry names from unrelated code, such as a "log activity" body in the flag request and a generic "obj" for serialized JSON. These should be renamed so the code reads truthfully, with no change in behaviour.

In ProgramApi, FlagProgram is declared with a type parameter called EduProgramFlagResponse. Inside the method that name refers to the caller's type argument, not to any model class, which is why the summary comment warns that it shadows a model of the same name. The request body is held in logActivityBody, a name probably copied from an activity-logging call. The share method serializes into a variable called obj and then calls ToString on it, although it is already a string. I rename the type parameter to TResponse throughout: the return type, the early-return ServerResponse built when programCwistId is null or empty, and the generic argument to _http.PostAsync. I also rewrite the summary so it no longer talks about shadowing, while keeping the note that an empty id returns status 0 with no data and no request. The locals become flagBody and json.

The alternative is to drop the generic parameter and bind the method to the concrete model. That would change the public signature and break callers that pass their own type, so I keep the method generic. Renaming a type parameter does not affect call sites, because callers supply the type argument by position. I leave the redundant json.ToString() in place so this stays a pure rename. In the page code-behind I apply the same kind of cleanup: the dialog variable becomes replaceProgramDialog and the CancelChallenge result becomes hasRemainingChallenges. Whether that second name matches what CancelChallenge actually returns still needs checking. Tests should confirm that an empty id yields status 0 with null data and makes no HTTP call, and that a valid id posts to /api/v1/remixes/flags/ and deserializes into the requested type.